For a normal upgrade, meaning a radio not on 4.41, the firmware download plan only signs in and never opens the serial port, sends the firmware file or resets the radio. The result is a plan that cannot actually upgrade anything. A normal upgrade should open the port, authenticate, transfer the matching firmware file and reset, in that order.

Right now, in this general branch the task list starts with an AuthenticateTask built from username and password. The code then looks up firmware files for the requested version and throws CompatibleFirmwareFileNotFoundException when none is found. If a file is found, nothing is done with it, so the list returned by GetUpgradeTasks ends at authentication. There is no step to open the serial port before login and no steps afterwards to push the file or restart the radio. I'll add an OpenSerialPortTask at the head of the list. After the lookup succeeds I'll append a TransferFirmwareTask for firmwareFiles[0].FilePath, then a ResetTask.

The transfer has to come after the empty-files check so the exception still fires first. I'm taking the first match and not choosing among several; that ordering is probably set by the lookup and is worth checking. The test builds a temp folder with a 7.05.01 file, asks for an upgrade from 7.4.0 to 7.5.1, and asserts the exact sequence of task types: OpenSerialPort, Authenticate, TransferFirmware, Reset.